The case docket grid control suspends and resumes painting of its dockets grid while it loads, re-sorts and edits. It does this with calls written as methods on the grid itself. Those calls need to go through the project's shared paint-freezing routine instead, so that this control behaves the same as the rest of the code base and still builds as that routine changes. Loading, re-sorting and inline editing of dockets must keep working as they do now. Painting must always be turned back on afterwards, including when an error is shown.

Today `ucCaseDocketGrid` calls `fgDockets.FreezePainting(True/False)` with member-call syntax in four places. The load routine freezes, calls `LoadCaseDocketsIntoGrid`, unfreezes, and unfreezes again in its `Finally`. `ReSort` freezes at the start, and its comment says painting must be unfrozen before it exits. `fgDockets_ChangeEdit` freezes around its text measurement with `CreateGraphics` and unfreezes in `Finally`. Another handler near the top also unfreezes in `Finally`. The member-call form depends on an extension method being in scope for the grid type. Shared paint-freezing is probably being consolidated into a routine that takes the control as an argument, or the extension form is going away, so these call sites need to use a plain `FreezePainting(control, state)` call.

I am keeping this a mechanical rewrite of every call site, with the same arguments and in the same order. I am not restructuring the freeze/unfreeze pairs, and I am not switching to something like `BeginUpdate`/`SuspendLayout` alone. Doing that would change how the screen behaves, and that is outside the scope of this change. The `SuspendLayout`/`ResumeLayout` calls stay exactly where they are.

The load path unfreezes twice on success: once inline and once in `Finally`. That is only harmless if the shared routine is a simple on/off switch rather than a nesting counter. I need to check how it is implemented, and whether it accepts a disposed or `Nothing` control. `ReSort` already guards against `Nothing` and `IsDisposed`, but the other sites do not. I also want to look for any other files that still use the member-call form, because they will need the same rewrite. A test should confirm that painting is re-enabled after a normal load, after a load that throws, after `ReSort`, and after a `ChangeEdit` event, and that the docket rows and sort order come out the same as before.